The index validity table class in the drawing tools library is hard to read. The class is called just SC, its backing array is SCdata, and every method takes a parameter named P. That one letter sometimes means a requested size and sometimes a slot index. Anyone maintaining the code has to work out these meanings from the method bodies. I want the class, its array and its parameters renamed so that each name says what it holds, and the comments updated to match. Behaviour must stay exactly the same.

The class keeps an int array with one slot per index. The constructor sets depth to 0 and maxdepth to 100, and allocates maxdepth + 5 slots. ExtendTo calls Extend, which resets depth to 0. If the requested value is larger than maxdepth, it reallocates the array at that value plus 5. It then writes -1 into slots 0 up to the value minus one. InvalidateIndex writes -1 into a slot if the slot lies within the array. NewIndex grows the array to twice the argument plus 5 when the argument exceeds maxdepth, copies the old slots across and fills the rest with -1. It then increments depth and stores that order number in the slot. IndexIsValid returns true only when the argument is below maxdepth and the slot holds a positive value.

The problem is naming, not logic. "SC" tells a reader nothing, and "SCdata" inherits that. The same parameter name, P, carries two different meanings. In Extend and ExtendTo it is a target size. In InvalidateIndex, NewIndex and IndexIsValid it is a position in the array. The summary comment already calls this an index validity table, so I will use that as the class name. The array becomes slots. I name the parameter size in the two extend methods and index in the other three. With that split, a reader can tell at a glance which methods resize the table and which touch a single entry.

I am keeping this a pure rename. The code has a few oddities. ExtendTo and InvalidateIndex assign this to a local and go through it. IndexIsValid never reports slot maxdepth as valid, even though NewIndex can write to it. A negative argument throws. None of these change now. I only retype the local alias to the new class name, so that mixing a rename with behavioural edits does not muddy review. Whether any of these should change is a separate question. The comments that mention SC or P get reworded, including the worked example in the NewIndex summary, which becomes index=150. Its numbers stay the same: maxdepth 300 and an array of 305.

The class has no access modifier, so it is internal to the assembly. Any other code in the project that constructs or refers to SC would stop compiling after the rename. I need to search the project for uses of SC before finalising. If nothing outside this class refers to it, the rename stays contained. If something does, those references have to follow. The public method names ExtendTo, InvalidateIndex, NewIndex and IndexIsValid do not change, so call sites are affected only through the type name.

Since behaviour must be identical, tests should pin down the current contract. A fresh table reports an index such as 5 as invalid. After NewIndex(5) it is valid. After InvalidateIndex(5) it is invalid again. NewIndex(150) on a fresh table grows the table, and IndexIsValid(150) then returns true. Indices marked before the growth should still be valid afterwards. ExtendTo with a size should clear every slot below that size, and order numbers should restart at 1 for the next NewIndex. These checks should pass both before and after the rename.